The modular baseband ALC calibration code no longer builds against the diagnostics API. The IF and RF leveling calibrations are now grouped under a shared baseband ALC calibration container on HardwareCal, not exposed as separate properties. Selecting and aborting the BBIF and BBRF leveling calibrations needs to work again through that grouping.

Right now this class reaches the two baseband leveling calibrations through mts.Diagnostics.HardwareCal.ModularBBIFLevelingAlcCal and ModularBBRFLevelingAlcCal. They are used in two places. The ALCBBType switch uses them to assign alcCal for BBIFalc and BBRFalc. The abort switch calls AbortCal on them for CalInEffect.BBIFLevelingAlcCal and BBRFLevelingAlcCal. HardwareCal now groups these calibrations under ModBBAlcCals, with IFLevelingCal and RFLevelingCal members, so both paths have to resolve through it.

The fix is a plain rename at the four access sites. I'm not adding a local alias or helper, because the switch structure, the calineffect assignments and the svs_commit calls after each abort all stay as they are. I still need to check that IFLevelingCal and RFLevelingCal have the same type as alcCal and still expose AbortCal. I also need to check whether the BBStdAlcCal path, or any other code, still uses an old flat property that moved as well. A test should confirm two things. BBIFalc and BBRFalc must select the grouped IF and RF calibrations. Aborting each in-effect cal must call AbortCal on the matching grouped object and then commit.